The skill scroll list has three faults. If the skill list shrinks while a later page is selected, the page window starts past the end of the list. Locked skill frames still fire the select callback when the player taps them. The page label throws when no skill list has been set. Locked frames should ignore selection, paging should stay in range, and the label should cope with a missing list.

Right now the page window takes startIndex from mPage times mPageSkillMax without any check. If mPage was kept from an earlier, longer list, startIndex can be past skillList.Count, and sum comes out negative. I mean to compute the last valid page as (Count - 1) / mPageSkillMax and clamp mPage down to it before building the window. With an empty list that division gives 0 in C#, since integer division truncates toward zero, so lastPage is 0 and the Math.Max guard is only belt and braces. For locked frames, the current code turns off only the UIButton inside the lock layer and always attaches selectCallback to the outer obj, so a locked skill can still be selected. The comment even says so. The callback should be attached only when bLock is false, and the comment should say that. This is better than checking the lock inside the callback, because the callback doesn't know about the frame.

The page label code reads mSkillList.Count directly, so it throws if the list is null. I'll fall back to a max page of 0 in that case, so the label shows page x of 1. Tests should cover three cases. A shrunken list with a high mPage should clamp to the last page and show the right item count. Tapping a locked frame should not fire the callback. The label should render with a null list.